The move-management form's code is hard to trust because several names say the wrong thing. The flag that, together with the form's editable state, decides whether lines can be added or deleted is named and described as a VAT setting. A field filled from the move's closed status is named like a document id. The handler behind the "delete lines" button and its menu item is named as if it deletes a whole move, but it removes one focused incoming line and keeps the header. Please make the names and comments say what the code does. Nothing users see should change.

Right now the form holds, next to `isNewDocument`, the fields `currentFullId`, `hasVatFlag` and `isLockedFlag`. `hasVatFlag` appears wherever line editing is allowed. `btnLineDelete`, `addOrlogoItem`, `btnLinesDelete`, `menuItemZarlagaDelete` and their outgoing counterparts are enabled as `isEditable && hasVatFlag`, or with `&` in the button-update helpers. The same expression is passed as `isEditable` to the line edit dialogs, and two of those calls also add `!isConfirmed`. The helper comments call it "the current VAT flag". Reading those paths, it acts as a per-warehouse permission to change lines, not as anything about VAT. `currentFullId` is assigned from `dr["flm_is_closed"]`, so it holds the closed-state text of the selected move. `isLockedFlag` has an unclear meaning, and I need to check its uses before I settle on a name for it.

These names mislead whoever edits the permission logic next. Someone looking for a VAT bug would end up in the warehouse gating. Someone looking for the document id would pick up a closed flag. `DeleteOrlogoMove` has a doc comment saying it deletes the single focused incoming line by its `i_ID` and leaves the move header in place. Its name says the opposite, and `DeleteOrlogoMoveClick` repeats the mistake.

I'm going with real renames rather than explanatory comments. These fields and handlers are referenced across several partial files and the designer, and a comment at the declaration would not travel to the call sites. `hasVatFlag` becomes `warehouseCanEdit` and `currentFullId` becomes `isClosedText`. `isLockedFlag` becomes `isEBarimtReg`, which is probably about e-barimt registration, though I still need to confirm that against where it is set. The delete handler and its click wrapper become `DeleteOrlogoLine` and `DeleteOrlogoLineClick`. The designer's `ItemClick` and `Click` subscriptions for `btnLinesDelete` and `menuItemZarlagaDelete` have to change with them, or the build breaks. I'll also update the helper comments so they say both the form and the warehouse must allow editing.

While in these files I'll drop casts that add nothing. `((RepositoryItem)this.lueFromPartner.Properties).ReadOnly` can be written directly through `Properties`. `((RepositoryItem)((LookUpEdit)this.WarehouseEdit).Properties)` can be simplified too, as long as `WarehouseEdit` is already declared as a lookup edit. I'll confirm that declaration first, because if it is a base editor type, dropping the inner cast changes which `Properties` is seen. The `(object)` casts on the `full_id` parameter values are also unnecessary, since `Value` takes an object.

Behaviour has to stay identical, so I'll keep every condition's shape. The helpers keep their non-short-circuit `&`. The file that compares the lowercased status against the literal "true" and the one that compares it against the resource-string value keep doing so. The partner lookup is still reset to editable and then locked when any row matches the filter. The warehouse lookup is still read-only whenever `tMovesOrlogo` has more than zero rows and editable only when it has none. I'm not touching the resource-string lookups. A rename that misses a reference fails to compile, which is the safety net here. A string-based reference, such as a column name or reflection, would not fail that way, so I'll search for any.

Tests should pin the enable states. For each combination of `isEditable` and the warehouse permission, check the add and delete items with a move focused, no line focused, an unlinked line, and a line with `isClosed` set to "true". They should also check that the delete-lines button and menu item still remove only the focused line and leave the move. They should cover the lookup read-only states for empty and non-empty move tables.